Two features of the invoicing work have no tests. The first is the statistics screen under Parámetros › Estadística. After an invoice is issued at the counter (Altas › Facturar), its counter count should equal the number of type-0 invoices stored in RfcFacturas, and its total should equal all stored invoices. The second is INE capture in Altas › Facturar. An ordinary process of the national executive committee accepted without an accounting Id must be refused with the form's message. With Id 123, the INE text must lead the invoice's message and appear in the printed PDF. Both need tests so regressions are caught.

The test class already drives real forms against the test databases through shared helpers. Preparar sets up the data, FacturarDosConceptos issues an invoice, Valor runs a scalar query, and Abrir shows a form. Tecla types into a named control, Conduciendo answers dialogs as they appear, and MenuPrincipalTests.Privado invokes private handlers. The last existing test checks RfcTabApl rows the same way. Neither the statistics form frmRfc_ManEstFacSit nor the INE dialog frmRfc_AltaIne is exercised, so a change in how either counts or composes text could go unnoticed.

For the statistics screen, I derive the expected values from the database instead of hard-coding them. Preparar may leave other invoices in place, so a fixed number would be brittle. I count RfcFacturas rows with RfcFacturas_TipFac = '0' for the counter and all rows for the total. I format both with "#,##0" because that is how I expect the labels lblNumMos and lblNumTot to show them. I also assert that the counter count is above zero. Otherwise an empty table would let a broken form pass with "0" on both sides.

The INE test is harder because the dialog opens modally from btnIne_Click and reports its messages modally too. Conduciendo lets me act when the frmRfc_AltaIne instance shows up. In that tick I select the first process type and the first committee. I then queue the Aceptar clicks through BeginInvoke so the modal warning does not block the callback. The first click, with no Id, should record "Debe indicar el ID Cnt" in avisos. Then I set txtIdCnt to "123" and click again. After that I fill in the client, the concept, the quantity and the unit price, and trigger ImprimirToolStripButton_Click to produce the PDF.

The invoice needs a concept to key in. I seed concept '0001' in RfcConceptos only if it is missing, with a SAT code and unit so the invoice is well formed. I assume typing "1" into txtClaveConcepto pads to that key, which is worth confirming. The PDF is read as ISO-8859-1 so "Comité" matches. The path from Module1.mPathPdf gets its backslashes turned into forward slashes, since the runner's file system probably expects that. I use Single() on the generated PDFs. That assumes Preparar clears the folder, which I still need to check. If more than one file is left, the test fails loudly rather than reading the wrong one.

The assertion pins the exact text "Mensaje = INE  Proceso Ordinario  Comité Ejecutivo Nacional  Id 123", including the double spaces. That fixes both the order, with INE leading the message, and the separators the form uses. If the form or the printing code does not yet produce this, those are the parts to adjust alongside the tests.